The scan tests check the same registry-scanner behaviour twice. One test runs a synchronous scan and verifies that a leftover key is found and that deleting the finding removes it. A separate background-scan test only checks that a single result arrives. The background path, which is the one the app actually relies on, gets the weaker check. The suite should have one background-scan test that confirms the key is found, the scanner stops, and deleting the finding removes the key.

At present `RegistryScannerFindsLeftoverKeyAndApplyRemovesIt` runs through a `Scan` helper. It checks that `Finished` fired and that `IsRunning` is false, that exactly one `RegistryFinding` has `Key` equal to "SOFTWARE\\" plus the name, and that after `finding.Delete()` the subkey under `Software` can no longer be opened. `BackgroundScanReportsFinished` calls `scanner.Start(true)`, waits up to 60000 ms on the `Finished` event, and then only calls `Assert.Single(found)`. The two tests create the same leftover key and overlap heavily. The stronger assertions sit on the path that does not exercise the threaded run.

I will fold the full set of assertions into the background test, rename it `BackgroundScanFindsLeftoverKeyAndApplyRemovesIt`, and drop the synchronous one. I prefer that over keeping both, because the background run is a superset: it waits on `Finished` and then checks `IsRunning`. The synchronous test adds little beyond duplicate registry churn. The `IsRunning` check has to come after `done.WaitOne` returns, so the scanner has really finished. The existing `finally` block still calls `DeleteSubKeyTree` with `false`, so cleanup after a successful delete does not throw. The `Scan` helper is probably still used by other tests such as `KeyWithValueIsNotALeftoverAndApplyLeavesItAlone`, so I leave it in place. The merged test pins down completion, the single finding's key path, and removal of the key.